In the tab-text label strip, if the user has scrolled down and the code then assigns a new ContextList, the new labels are laid out shifted up by the old scroll amount. A short list can end up partly or fully above the visible area. A newly set list should always be laid out from the top, whatever the previous scroll position was.

In the ContextList setter of TabTextControlChart, LayOut runs while curMovingHeight still holds the old scroll offset. The offset is cleared to 0 only after LayOut and after the scroll-bar data is reset. So the layout pass that runs for the new list places every item's ClientRect using the stale offset. The comment above that reset even admits the old offset lasts "for this one layout pass until the next layout." I could call LayOut a second time after clearing the offset, but that only hides the bad ordering. The simpler fix is to clear curMovingHeight before LayOut. The scroll-bar block after LayOut depends on LayOut having decided visibility, not on the offset, so it probably stays correct. I should still check that LayOut itself does not read or reset curMovingHeight in a way that relies on the old order.

The case that shows the bug is a long list that is scrolled, then replaced by a single item. That list does not overflow, so the scroll data is not reset and nothing else corrects the layout. The test builds a 40-label strip with two 50-pixel labels per row and a row height of 25. It sends one wheel notch down and confirms the first label's top is 3 − 25. It then sets a one-item list and asserts that the item's top is back at 3.